A background operation run behind the progress dialog can report progress or finish before the dialog exists and has subscribed, so updates or the finish notification get lost. A failed operation also throws while the completed handler reads its result. Progress should show reliably, and failures should be reported cleanly.

Right now OnDoOperation calls _OperationWorker.RunWorkerAsync(ProgData) before it returns. DoOperation only builds frmProgressStatus and shows it after that call. A short operation can therefore raise its progress or completion events on ProgressData before the form has subscribed. The form then misses them and can probably stay open with no way to close. I'm moving the start into DoOperation by hooking frm.Shown, so the worker runs only once the form is built and visible. OnDoOperation still returns ProgData for the form to subscribe to. I need to check whether any other caller uses OnDoOperation directly and counts on it starting the worker. ShowDialog stays the blocking call, and Shown fires once per dialog.

Separately, the completed handler passes e.Result to NotifyOperationFinished. Reading Result when e.Error is set throws instead of returning a value. I'll pass null for the result whenever there is an error and keep passing e.Error along. Tests should cover an operation that finishes almost instantly, which must still close or update the dialog. They should also cover a failing operation, which must reach NotifyOperationFinished with its error and a null result.